The routine that saves the recurring day, recurring time and customer group for synchronization is defined in this copy of the embedded settings class. It should have one definition, next to the other setting writers. Existing three-argument callers must keep saving those three values and reloading the properties. Stored batch values must be left as they are.

Here WritePropertySynchronizationSetting sits under the "start 9/11/2020" comment. It reads the dataset from Instance.DatasetFile and sets RecurringDay, RecurringTime and AcCusGroupID on the first AcApplication row. It then accepts the changes, writes the XML back and calls RefreshProperty in the Finally block. Any failure is shown in a message box. The same body is being placed in the other definition of SmartClientEmbeddedDB, just before WritePropertyLastProcessDate. If both copies stay, the class probably ends up with two methods of the same signature, which will not compile. So I delete this one rather than keep two in step by hand. Its behaviour is unchanged because the body moves word for word.

What remains here is the dated comment followed straight by WritePropertyLastProcessDate. The new tests also call a five-argument overload that takes the batch limit and interval. Its definition still needs a look. A test should confirm that the three-argument call reads back RecurringDay, RecurringTime and AcCusGroupID after RefreshProperty. It should also confirm that MemberLimitPerBatch and MemberIntervalPerBatch are untouched.